In the stat-report service, the private constant holding "/stat-reports" is called BaseUrl, but it is not a URL. It is a relative path that gets appended to whatever base address the shared API client already uses. The misleading name invites someone to put a full address there or to combine it wrongly with the client's base. It should be renamed so the name says it is a path segment. Behaviour must stay exactly the same.

StatReportService keeps a private const BaseUrl set to "/stat-reports". Every call to _client uses it. CreateAsync posts to it directly, GetListAsync gets from it, and GetAsync and DeleteAsync append "/{reportJobId}". The value is only a path relative to the client's configured host, so "Url" misdescribes it. That matters when this service is read next to the client, which probably has its own real base URL setting. I'm renaming the constant to BasePath. That matches what it holds and stays short. I'm not turning it into a fuller absolute URL, because that would change how requests resolve, and I'm not moving it into configuration, because nothing needs to vary it.

The constant is private, so the rename stays inside this file. The usages are in CreateAsync, GetAsync, GetListAsync, and the delete method's try block, and all of them have to change together or the build breaks. The string value, the interpolation of reportJobId, the cancellation handling, and the logging all stay as they are. No request path changes. Any test that records the paths the client receives should still see "/stat-reports" for create and list, and "/stat-reports/{id}" for get and delete. It's worth having such a test pin those values so that a later rename can't quietly change the endpoint.